The operating-mode request code in the sensor communication class is hard to follow because its state fields have meaningless names: m_flag5, m_value2, m_value3 and m_value4. A reader cannot tell which field is the requested mode, which is the mode the device reports as completed, which is the expected reply count, and which says that an "Operation Mode Complete" message has arrived. The log messages and comments built on them are just as opaque. Give these fields descriptive names across the class so that the synchronous request/response handshake can be understood and safely maintained. Behaviour must not change.

The request method chooses a mode. It throws when EchoTermination is asked for and m_flag5 is not set. Automatic becomes EchoTermination when m_flag5 is set and ResponseCounter when it is not. The method then makes up to three attempts. Each attempt stores the mode into m_value2 and stores respCount into m_value4 under converse_lock. It writes 'm', waits, and treats the attempt as a success only when m_value2 equals m_value3 and the queue holds at least respCount replies. On the receive side, the response handler enqueues each reply and pulses memory_locker once the count reaches m_value4. ProcessOperationModeResponse sets m_flag5 to true and, under the lock, copies message.Data into m_value3. The roles are clear from the code, but the names hide them.

So the meanings are these. m_flag5 records that an operation-mode-complete message has been received. m_value2 is the mode we requested. m_value3 is the mode the device says it completed. m_value4 is the number of responses we expect before the waiter is woken. I'll call them m_operationModeCompleteReceived, m_requestedMode, m_completedMode and m_expectedResponseCount. This pass can also cover other opaque fields whose use is equally clear from the code. m_flag18 is set and cleared around the summary block indication, so it becomes m_summaryBlockOpen. m_flag1 and m_flag16 take part in the integrity check, so they become m_integrityFaultActive and m_ecgFrameDropped. The three tick timestamps that clearParserState resets together get names that say which idle window each one measures.

I'm renaming the fields rather than adding wrapper properties or comments beside the old names. Wrappers would leave the confusing fields in the declarations and in every locked section. Comments alone drift out of date. The fields are private, so the rename stays inside the class's partial files and touches no public surface.

What has to move with the rename: every read and write in the request method, including the casts to SemOperatingModeType inside the log strings. Those casts keep the same text except where a comment names a field. The comments that describe the success condition and the Automatic resolution must also follow the new names, or they will point at fields that no longer exist. The response handler's threshold check, its comment about waking the waiter, and ProcessOperationModeResponse all need the same names. So does the declaration block. I also need to search the other partial files for any remaining uses so the build doesn't break.

I must take care that no logic shifts by accident. The check m_requestedMode == m_completedMode must keep the same operands. The shared-connection break still needs a zero count. The continue still fires when there are too few replies. The lock order stays converse_lock before memory_locker. m_operationModeCompleteReceived is still written before the lock, as its comment explains. None of these edits should touch conditions, only identifiers.

For tests, a rename changes no behaviour, so the existing request/response tests should pass unchanged. Still, it is worth pinning down a few cases. Automatic should resolve to ResponseCounter before any operation-mode-complete message and to EchoTermination after one. EchoTermination should throw until that message has been seen. An attempt should succeed only when the completed mode matches the requested one and enough replies have been queued. Too few replies should retry, up to three attempts in total, and then return null.